When a pressed style is given to a ViewCellExtend through XAML, a binding or a style setter, tapping the row does nothing: the style never reaches the cell's view. It only works when the StylePressed property setter is called from code. Any way of setting the pressed style should work the same.

StylePressedProperty has no change handler. Only the StylePressed CLR setter copies the value into StylePressedAction, and StylePressedAction is probably what the tap handling applies to the cell's View. XAML attributes, bindings and style setters go through SetValue directly and bypass the CLR setter. So the backing value is stored, but StylePressedAction stays null, and the tapped cell never takes the style. I could make every caller use the setter, but that is impossible for bindings and styles. The fix belongs on the BindableProperty itself: a propertyChanged callback that assigns the new value to StylePressedAction. After that, the extra assignment in the setter is redundant, although it does no harm.

The test should build a cell, set the style with SetValue rather than the setter, and put the cell in a ListView through a DataTemplate. It should call NotifyRowTapped on the first templated item and then assert that cell.View.Style is the same instance as the pressed style. This pins down the path that is broken today.